The scouting and gun-camera script is hard to read. Several locals and fields have throwaway names: `cam0` for the camera on this object, `sel` for the gun's own unit, `th` for the trim step, `lock_` for whether a target lock is live, and `p2` for the HUD panel rectangle. The binocular zoom clamp also writes the 4° floor as a bare number, and a comment has to say it matches `MinFov`. I want clear names and a zoom floor that follows `MinFov` automatically, so a later edit cannot leave the two out of step. Gameplay must not change.

This script drives the camera in two modes. With binoculars up (`SetScouting`, then the scouting branch of the update), it owns yaw, pitch, trim, zoom and range finding, and it calls `gun.AimAndFire`. Otherwise it handles the sight zoom between `aimFov` and `normalFov` and publishes `PlayerGun.AimZoom`. Both paths fetch the Camera on this GameObject lazily into a field named `cam0`. The `0` suggests an index or a second camera, but there is only the one component fetched with `GetComponent<Camera>()`. I'll call it `ownCam`, which says what it is. Every read and write of its `fieldOfView` needs the new name: the guard in `SetScouting`, the restore on exit, the eased scouting zoom, the first-seen `normalFov` capture and the sight-zoom lerp.

The locals are similar. In `PickUnit`, `sel` holds the Damageable on the gun and supplies `our` team. "sel" reads like a selection, which misleads in a method whose job is picking a unit. `gunUnit` is accurate. In the scouting input block, `th` is the trim increment, 5 with left Shift and 25 without, applied by Q and E within ±400. `trimStep` matches the comment next to it. The lock flag `lock_` carries a trailing underscore only to dodge the C# keyword. `locked` avoids the keyword and reads naturally in the two ternaries that choose the locked unit's position and its `trackVel` lead, and in the plane flag for `AimAndFire`. In the HUD, `p2` sits next to another `p` used for projected points. Renaming the panel rect to `box` ends that near-collision.

The one change that touches a value is the zoom clamp. It currently reads `Mathf.Clamp(sFov * (1f - zoomStep), 4f, MaxFov)`, and the comment admits the 4 is `MinFov` written out. The upper bound already uses `MaxFov`, so the lower one should use `MinFov` the same way. A hard-coded literal tends to go stale when someone retunes `MinFov` for a different top magnification. The clamp would then quietly disagree with whatever else reads the constant, and the displayed 60/sFov range would stop matching. Using the constant removes the duplication, and the comment's excuse can go. I'll keep the part that explains multiplicative zoom and the 2x to 15x range. I should confirm `MinFov` is still 4 before relying on that claim. If it is, behaviour is identical.

I also considered promoting `trimStep`'s 5/25 or the ±400 limits to constants. Nothing else references those values, so there is no second copy to drift, and the comment documents them. Promoting them would widen the change without removing a real hazard, so they stay inline.

Edge cases are minimal because every other rename is local or private. `ownCam` is a private field, so no serialized data or other script refers to `cam0`, although a quick search is worth doing. The lazy-fetch pattern stays as it is, including the null checks that keep a camera-less object from throwing. The `fovInit` ordering between `SetScouting` and the update path is untouched, so whichever runs first still captures `normalFov`. The same naming pass runs in neighbouring files (`unit`→`enemy` on the map, `capFrac`→`capPitch` and the trimmed namespace qualifiers in PlayerGun, `out_`/`in_`→`zoomIn`/`zoomOut` in the spectator camera), and those are independent.

For testing, the point to pin down is that the binocular FOV still bottoms out at the same floor. Scrolling fully in should stop at `MinFov` and fully out at `MaxFov`. Trim should still step by 25, or by 5 with Shift, clamp at ±400 and reset on R. Firing with and without a lock should aim at the same points as before. The HUD panel should render in the same place.